The test window driver can only answer modal dialogs opened from its own main window. The new crash report form is shown before any main window exists, so tests can't drive it. The helper needs to answer dialogs raised from anywhere, including with no main window open.

Today `Answer` is an instance method. It skips any open form equal to the driver's `Form`, and it counts answered dialogs from zero. Its timer hands each newly visible form to the next handler, and at the end it asserts that `answered.Count` equals `handlers.Length`. That works only with a driver that owns a main window. I want to call it around `CrashReportForm.Show(e)` with no driver at all, so I'm making it static. A static method can't refer to `Form`, so I need another way to ignore forms that were already open. I record every form in `Application.OpenForms` into `answered` before starting, and I note the count as `before`. Then the handler index, the guard on how many handlers are left, and the final assertion all work on `answered.Count - before`. The main window is excluded because it was open beforehand, not because of identity.

One edge case: a form that was already open and later shows a dialog still gets skipped, which is what we want. Every existing call `w.Answer(...)` has to become `WindowDriver.Answer(...)`. A crash-report test should check that the single handler runs and that `Application.OpenForms` is empty afterwards.